In the scroll-list adjuster in the TelneTro namespace, the local variables have unclear generated-style names (uIScrollList, vector2) that say nothing about what they hold. They should read as what they represent, the scroll list and its viewable area, so the adjustment logic is easier to follow. Behaviour must stay exactly the same.

When shouldDoAdjustment() returns true, the method fetches the UIScrollList on the game object. If there is none, it falls through to the base call. Otherwise it offsets the list's viewableArea by the X and Y offsets when useScrollListViewableAreaOffset is set, and copies itemSpacing and extraEndSpacing when their flags are set. The logic is fine. The problem is only that uIScrollList and vector2 are type-derived names, and vector2 hides that it is a copy of viewableArea that gets written back. I'll rename them to scrollList and viewableArea, in line with the similar clean-ups of vague names elsewhere in the UI code.

Because Vector2 is a struct, the read–modify–write on viewableArea must stay intact. Renaming the copy to viewableArea makes that pattern clearer rather than changing it. The new names are locals, so nothing outside the method is affected, and they don't shadow a field or parameter as far as this method uses them. No new test is needed. Any existing check that the offsets and spacing are still applied should behave identically.